Cleanup: in the chart drawing code, temporary fills for annotation shadows and highlight overlays are built with a null parent wrapped in an explicit IChartNode cast. The casts add noise. Remove them to make the code easier to read, with no change in behaviour.

In this file, two places build a throwaway Fill with no parent node by writing the null argument as (IChartNode)null. One is the annotation shadow fill, which is set to solid and the shadow colour. The other is the highlight fill, which uses the highlight colour at alpha 100. The cast changes nothing at runtime. Its only effect is to choose which constructor overload gets called. The same cleanup is being done across the chart code, along with other redundant casts.

Dropping a cast on a null literal is only safe if null still binds to the same constructor. So before I rely on plain new Fill(null), I need to check Fill's one-argument constructors. If there is another reference-typed overload, the call either fails to compile as ambiguous or quietly picks a different constructor. For the same reason, the other call sites where a Fill object used to be cast to IChartNode need a look. Keeping the cast or using a named argument would avoid that risk but keeps the clutter. A test should confirm that the project builds, that both fills still have a null parent, and that shadows and highlights draw with the same colours as before.